The COM event providers' Dispose methods call this.Finalize() directly, but the providers define no finalizer of their own. So Dispose only reaches the base finalizer, and the comments around it describe behaviour that never happens. Dispose should stop calling Finalize, and the documentation should say what Dispose actually does.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Its summary and inline comment say this runs the provider's finalization logic and keeps the runtime from running it again. This provider has no finalizer, so the direct call only invokes Object's empty Finalize and does nothing useful. The comment near the final Marshal.ReleaseComObject on m_ConnectionPoint has the same problem: it hedges about "whatever Dispose's Finalize call does," which suggests a second release path that doesn't exist.

I'm removing the Finalize call rather than adding a real finalizer that releases the connection point. That cleanup depends on the sink-helper count logic and should stay in one place. Dispose keeps GC.SuppressFinalize. I'm rewriting the Dispose summary to say the provider has no finalizer of its own, so only the runtime's finalization is suppressed, and the comment near the release to say that releasing m_ConnectionPoint at the last remove is the only release. The other event providers have the same pattern, so they need the same edit.